The fight scene builds its skill-fx pool through a pool-manager factory call that probably does not fit the pooling library the project now uses. Units spawn their skill effects from that pool by its name, so fights need it reliably created and registered under that name.

Today createFightObjects checks PoolManager.Pools for FIGHT_FX_POOL_NAME. If the pool is missing, it calls Pools.Create(FIGHT_FX_POOL_NAME) and keeps that pool's gameObject in fxPoolGo. I would rather not depend on that factory. Instead I'll create a GameObject that carries a SpawnPool component and let the component register itself. A SpawnPool registers under its object's name with a trailing "Pool" removed, so I name the object FIGHT_FX_POOL_NAME plus "Pool". That way the key matches the one the ContainsKey guard checks, and a later entry into the scene does not build a second pool. I'll note that naming rule in a comment, because it is easy to break.

A test should run createFightObjects and confirm that Pools contains FIGHT_FX_POOL_NAME right afterwards and that fxPoolGo is set. A second call should add no new pool. Registration probably happens in the component's Awake when it is added, which still needs a check. While I'm here, I'll also comment why summons start with skill levels of 1: the server sends no fighter data for them.